The group-by-project listing is only tested against data the tests insert through their own code. Nothing checks that a group attached to a project the way the shipped example SQL script attaches "Soporte" actually shows up in that listing. If the script and the query drift apart, fresh installs seeded from the example could silently show no groups for a project. Add coverage for this case.

The existing test in this class builds its group and project links through the regular setup and then checks that ListGroupbyProject and ListSpecialistbyGroup return the expected ids. That proves the query agrees with how the application writes project-group links. It does not prove the query agrees with the insert into "ASMS_PROJECT_GROUP" in example.sql. I want a test that reads that exact INSERT row from example.sql in the test output directory. It creates a "Soporte" group through BaseContext, owned by the suite's user and active. Then it runs the row against the database and asserts that ListGroupbyProject returns just that group.

Copying the column list into the test would stop tracking the script. Instead I swap the leading "VALUES (1, 1," for the real group id and a fresh project id from Unique.Id(), so other data cannot collide. The edge cases are easy to break. Single() fails loudly if the script ever has zero or several such rows. The Replace does nothing if the values stop starting with "1, 1,", and the assertion should then fail too. example.sql has to be copied to the output directory, which still needs checking in the test project.